Young creatures such as boar piglets should grow up according to the feeding rules file. A tamed young one should become its adult form after the grow time set in its rule, and stay tamed. A wild young one should not grow under those rules. Today the rules have no say over growing up, so server owners cannot tune it.

Growing up is handled by the game's own Growup.GrowUpdate, which knows nothing about the rules file. A rule like "Boar_piggy" with a grow value has no effect on when, or whether, the young creature becomes its grown prefab. I plan a Harmony prefix on GrowUpdate that hands control to FeedSystem.HandleGrowUpdate. That lets the mod advance growth from the rule and spawn the grown form itself. The other option, nudging the game's timer, would leave the vanilla spawn path in charge and make the tamed and wild split hard to enforce. When the mod does the spawn, it also has to carry over the tamed state.

The test needs to confirm that a piglet prefab exists, or build one with a Growup pointing at Boar. It sets grow to 5 and steps 250 ticks of 0.1 seconds, well past the grow time. It then asserts three things. The tamed piglet is gone. A tamed "Boar(" appears at the piglet's position. The wild piglet a few metres away is still there.